The battery analyser's parameter readout goes wrong after any failed reading. When a battery test call throws, the exception is swallowed and every parameter keeps its previous value, so old numbers look like a fresh reading. When the device returns a non-success message, parameters show "ERR". After that, the Maximum Voltage and Minimum Voltage items stay stuck on "ERR" for good, even once readings succeed again, until the page is rebuilt. A failed read should always show as an error, and later successful reads should recover fully.

Right now ReadParameterValues takes one battery test. A "Success" message updates each selected parameter. Any other message sets every item's current_value to "ERR" and clears its unit. The catch block is empty, so a thrown call leaves the stale values on screen as if they were current. Maximum Voltage and Minimum Voltage keep a running extreme in current_value. They seed only when current_value is null or empty, and they change only when both the stored and the new value parse as numbers. "ERR" is neither empty nor numeric, so once an error lands those two items never update again. The comment in the error branch already admits this.

The direct fix is to make the catch block do what the non-success branch does: set every parameter to "ERR" with an empty unit. Then also treat "ERR" as a seed condition alongside empty in both the max and min branches, so the next good reading starts a new running extreme. I considered resetting current_value to empty on error instead. I'm not doing that because the user should see "ERR", not a blank, and "ERR" is already the convention here. Both comments need rewriting to match the new behaviour, along with the method's summary.

One edge case: a stored value that is something else non-numeric and not "ERR" still blocks updates, as before. I'm leaving that alone. Tests should check three things. A thrown call turns every parameter to "ERR" with no unit. A non-success message does the same. A successful read after either one reseeds max and min from the new voltage, and later successful reads keep tracking the running max and min as before.